The save and load code in the file I/O manager keeps the HMAC of the player's save data in a local variable whose name is unclear and says nothing about hashing. Anyone reading or reviewing the save path has to work out what that value is. I want the variable named for what it holds, the hash of the save data, in both the save and the load method, so the code reads plainly. Saving, loading and the resulting files must behave exactly as they do today.

SaveData serializes the PlayerSaveData to JSON and computes an HMACSHA256 over its UTF-8 bytes, keyed with Project.ProjectSecretCodeByte. It Base64-encodes the result, writes that to UserDataHashPath, then writes the JSON to UserDataPath. The load path recomputes the same value over the text it read and compares it with the text from the hash file. If either is empty or they differ, it shows the "LOAD ERROR" dialog and returns null. In both methods the local holding this value is called quantidadeDeFlips. That name is unclear and has nothing to do with a hash, so it is the only problem here.

I'll rename it to dataHash in both methods and leave the logic alone. The two using blocks compute the hash the same way, so I could pull them into a shared helper. That would be a behaviour-neutral refactor mixed into a naming fix, though, and I'd rather keep this change to a rename. The write order, the comments about it, the comparison, the error text and the file paths all stay as they are.

The easy reference to miss is the Debug.Log inside the #if UNITY_EDITOR block. It only compiles in the Editor, so a player build would not catch a stale name there. In SaveData the variable is declared before the try, so its declaration, the assignment inside the using block and the WriteAllText call all need updating. A test should show that a save followed by a load gives back the same data. It should also show that the hash file content for a given input is unchanged, so existing saves still load, and that the project compiles in the Editor.